Tests that write to HKLM through TestUtil.SetRegistry leave those values behind. Cleanup depends on each test class remembering to do it in its own Dispose, so a test that forgets, or code under test that changes a value itself, leaks state into later tests and onto the machine. Every test's registry changes should be undone once it finishes, whether it passed or failed. Values and keys that did not exist before should disappear again, and existing values should come back with their original kind. This needs to hold under Mono as well.

Right now SetRegistry opens the key with CreateSubKey, reads the old value, writes the new one and hands the old value back. It forgets both the old value and whether the key existed. Anything that needs restoring is up to the caller, and the StudyCreatorEnablerTests and StudyWizardTests classes each implement IDisposable just to clean up after themselves. That cleanup only covers classes that remember to do it. It also only covers values written through the helper, not values the code under test changes on its own.

I want TestUtil to keep a per-test record of every HKLM value it touches before the first change. That record holds the old value, its RegistryValueKind, and whether the key existed. One assembly-level xunit BeforeAfterTestAttribute then puts everything back in its After hook, which runs whether the test passed or threw. Because the attribute sits on the assembly, the two test classes can drop IDisposable and their Dispose methods. Since parallelization is already disabled, a single static list is enough. I'll also trim the collection comment so it no longer mentions the console.

Mono complicates this. It appears to keep a separate cache of a key's values for each spelling of the key path in a process, and it writes the whole cache out when flushing. If one test writes "SOFTWARE\Tests\X" and another path spells it "software/tests/x", restoring through only one spelling could be undone later when the other cache is written out. So I normalize the key for matching: split on both slashes, lowercase it, and drop empty segments. I remember every spelling actually used and restore through each of them. Every write also calls Flush, so it reaches disk at once rather than waiting on a cache.

I'm exposing the snapshot step as a public KeepRegistry, so a test can register a value that the code it runs is going to change. SetRegistry becomes KeepRegistry followed by the write. Its return value is now the value from before the test, not the value from just before this call. That is what callers want when they assert on or compare with the original. A second call in the same test only adds a spelling and never re-snapshots, so the recorded original stays the true one.

Restoring walks the list newest first and writes the old value with its old kind. If there was no old value it deletes the value, which is why the write helper treats null as a delete. If the key didn't exist before, I reopen it and delete it, but only if it now has no values and no subkeys. A sibling value or a subkey left by something else keeps the key alive rather than being destroyed. Deleting uses the first spelling, and the list is cleared at the end. The new-value path passes RegistryValueKind.Unknown to SetValue, which keeps the existing inference of kind from the object type.

A test of this should pin a few things down. A value set on a new key is gone after the test, and so is the key. An existing DWORD comes back as a DWORD with its old data. Setting the same value twice in one test restores the first original, not the intermediate value. A value touched through two spellings of its key reads back as the original through both. The two test classes that lose Dispose are worth re-running to confirm their registry state no longer leaks between tests.